The IEC module still depends on the NoteLibrary namespace, and several enumeration member names it relies on are vague or misleading. The last-segment qualifier values used to decide between the file checksum and the segment checksum read as "end file" variants, which hides what the qualifier actually says about the transfer and deactivation. The frame terminator byte is called a generic "end character". The enumerations are being moved and renamed so the code reads like the IEC 60870-5-101 terminology it implements. The module should build against the relocated, renamed definitions without changing any frame it parses or builds.

Today the IEC class imports NoteLibrary and refers to members of several enumerations by their current names. GetCalculatedFileChecksum returns LastSegment.FileCheckSum when the LSQ is EndFileWithoutClosing or EndFileClose, and LastSegment.SegmentCheckSum otherwise. The receive path checks that the last byte of the header, at MsgLength - 1, and the last byte of the variable data, at DataLength - 1, equal IEC101Message_e.EndCharacter, and marks the message IEC_Error when they do not. The two build paths append the running checksum followed by that same EndCharacter byte.

The need is naming and dependency cleanup rather than a logic fault. The enumerations these members belong to are being given clearer names, and this file no longer needs anything from NoteLibrary. It probably relied on that namespace only for these enum types. The LSQ names I am moving to, FileTransferWithoutDeactivation and FileTransferWithDeactivation, describe the two qualifier values that mean a whole-file transfer has ended. That is exactly why the checksum function picks the file checksum for them, so the condition becomes self-explaining. MessageTrailerCharacter names the frame trailer byte by its role instead of the vaguer "end character".

I am renaming at each call site rather than adding compatibility aliases to the enums. Keeping the old names next to the new ones would leave two spellings for the same value, and mixing them in one comparison would invite confusion. A straight rename makes the compiler find every stale use. The companion change to TransmitType_e, whose NumberOfTypes becomes Types, is the same kind of rename. It is handled in the controlled-station code, which sizes OKToSendAnIEC101Message from it and loops over it.

The main thing to watch is that the underlying values stay identical. The trailer byte is cast to int and written directly into IECHeader and Data, so any change in its numeric value would corrupt every outgoing frame. It would also make the receiver reject every incoming one. Likewise, the LSQ members must keep their numeric values, because LSQ arrives as a raw qualifier from the wire. I still need to confirm that the enum definitions keep their existing numeric values after the rename. I also need to check that no other file in the project still uses the old member names or still needs the NoteLibrary using.

Tests should cover three things. First, a built single-character or fixed frame and a variable-length frame still end with the checksum followed by the same trailer byte value as before. Second, a received frame with a wrong last byte is still flagged IEC_Error at the expected error index. Third, GetCalculatedFileChecksum returns FileCheckSum for the two file-transfer LSQ values and SegmentCheckSum for any other value.